The migrations call the fluent API in inconsistent ways. Some use redundant `this.` prefixes, and others invoke helpers as static calls like `FluentExtension.DeleteView(Execute, ...)`. I want one consistent, idiomatic calling style across migrations so they are easier to read and maintain, with no change in behaviour.

In the InternalFlag migration, the existing rows of Phasor, Device and Measurement are updated through `this.Update.Table(...).Set(new { Internal = true }).AllRows()`. The `this.` qualifier adds nothing. Update is an inherited member of Migration, and the surrounding code uses the fluent members without a qualifier. I will drop the prefix so these three statements match the rest of the file. The calls stay the same otherwise, and the comment about recreating the view after the update still holds.

The same cleanup also covers PhasorMeasurementFix. There, `FluentExtension.DeleteView(Execute, ...)` becomes `Execute.DeleteView(...)`, and `FluentExtension.AddView(this, ...)` becomes `this.AddView(...)`. Because these helpers are extension methods, `this.` is required for AddView; a bare `AddView` would not resolve. So the rule is to qualify with `this` only where extension-method syntax needs it.

Nothing should change at runtime. The existing migration tests, or a run against a fresh database, should produce the same schema and the same Internal values as before.